Several helpers and event handlers in the main form's partial class have short names like gx, ia, hd, he, hf and hg. Nothing in them tells a reader what they do, so the frame-to-text helper, the CSV field escaper, the timer tick, the closing handler and the shown handler are hard to find and easy to confuse. The same cleanup is under way elsewhere, for example in the live-server tests and the ranking loop. Each of these members should get a name that says what it does, and behaviour must stay the same.

Right now the class ends with a few terse members. gx turns a value and state into a DLineDisplayProtocol frame and returns it as ASCII text. ia quotes an object for CSV: a leading =, +, - or @ gets an apostrophe, inner quotes are doubled, and the whole value is wrapped in quotes. hd is the timer handler and calls LicenseTick, TickClock, LiveTick and DisplayTick(false). he handles form closing. It vetoes the close if a heat is running or armed and the user does not answer Yes; otherwise it tears down the device, UDP, cancellation, timer, live feed and display. hf refreshes the licence UI when the form is not disposed, and hg calls LicenseTick. The doc comments already describe what ia and he do, but the names give no hint, and the handlers' parameters are just a and b, or a and e.

My plan is a pure rename with identical bodies. gx becomes DLineText, ia becomes Csv, hd becomes TimerTick, he becomes WindowClosing, hf becomes LicenseChanged and hg becomes WindowShown. The handler parameters become sender and e, the usual event signature. I considered folding these into a new helper class or replacing the expression bodies with full methods. That would change structure and access, and CSV export and display tests probably call Csv and DLineText as internal statics, so I keep both internal static with the same signatures. Keeping the one-line form also keeps this change easy to check as behaviour-neutral.

The real risk is the call sites. hd, he and hg are probably wired to timer.Tick, FormClosing and Shown somewhere in the form's setup, and hf is probably passed as a callback when the licence state changes. Each of those places needs the new name, or the build breaks. gx and ia are probably used by CSV export code and tests, and those need a look too. WindowClosing keeps the same order of teardown steps and the same bilingual prompt text, and I change no strings. The edge cases in Csv stay as they are: an empty string, a null result from Convert.ToString (treated as ""), and values that start with a formula character.

For tests, the existing ones should pass after their calls are updated, which is itself the check that nothing changed. A Csv test should pin down that "=1" gives the output with the apostrophe and quotes, and that embedded quotes are doubled. A DLineText test should compare against a known frame, cross-checked with TestDisplayOutput.Text, which drops the first three bytes and the last byte. A build that compiles with the new handler names confirms every subscription was updated.